Several view-layer behaviours go wrong once a game grows past one screen. A Lua view that wires several buttons to its single click handler cannot tell which button was pressed. A blurred panel can pick up a second blur effect when a deeper panel opens and its layer is re-sorted. A scene shown again is not handled correctly in the back history, so Back does not walk the route the player actually took. A sorting component placed on its own canvas, added while inactive, does not end up above its view when activated. All four should simply work, and tests should guard them.

These four complaints all sit in the view layer, and I want one test file to hold them. The fixes themselves probably belong in ViewBase, ViewCore and the sorting components, and each of those still needs a careful look. The tests here have to describe the behaviour from the outside, with real panels and scenes declared through ImportAttrisFromAssetBundle, in the same way the sound tests already set up their views.

For the Lua click, the view's luaView table has an onClick(go) function, and AddLuaClick is called on two buttons parented under skinTrans. The handler most likely receives either no argument or the wrong object today, so a Lua view with many buttons cannot branch on which one fired. I will click Sell and then Buy through their EventTriggerListener and have Lua record what it got. The recorded names must come back as Sell, then Buy, which pins down both the identity of the button and the order. I attach the Lua table through the ViewBase.OnInitDone observer rather than adding a new hook. That keeps the test on the path a real Lua panel takes.

For the blur, BagPanel uses a non-zero bgStyle, which I take to be the blurred background. It draws on a BGCamera child. Opening PanelUpdate with zSpace 500 on the same layer should force that layer to re-sort. My guess is that the re-sort re-runs the background setup and adds a second RapidBlurEffect every time. The fix should reuse an existing component instead of adding another one. The test asserts exactly one effect on BGCamera after the re-sort.

The scene history is the subtle part. I show Home, Map, Battle and then Map again, with backScenes allowing Map to return to Home or Battle and Battle to return to Map. When Map is shown a second time, its old place in the history should be dropped rather than duplicated. Two GoBackScene calls should then pass through Battle and land on Home. If the duplicate stays, the second Back lands on Map again, so checking for HomeScene as currentScene separates the two. Scene changes are probably not instant, so I let two frames pass before the check. The three scene types are empty ViewBase subclasses, declared here so that csName values like 'HomeScene, Tests' resolve.

For sorting, a child holding its own Canvas and a Sorting component is set up while inactive under a view whose ViewSorting has a base order of 200. The child asks for order 5 and is then activated. It should end at 205, above its view. Today the activation path probably either throws or ignores the parent's base order, perhaps because the canvas or the parent sorting is looked up at the wrong moment. So the test checks the final sortingOrder and also that no exception reached the scene log. The edge case worth keeping is the order of events: SetOrder must be called before the object is active, since the path that goes through enabling is the one that breaks.

The changes around this one are test-only too. The sound tests gain a panel with empty music and a Start overload without volumes. The manager tests gain a BagProxy and a check that time points fire on the device clock. The resource tests gain a check on shared dependencies. None of that alters what these UI tests rely on, apart from the shared TestScene and Facade setup.